The boss-fight screen sends its server requests using bare numeric message IDs (15100, 15102, 15104). Nobody reading the code can tell which request each number is, and if the protocol numbering ever shifts, these calls silently drift out of sync. The requests should refer to the project's named message definitions so the intent is readable and the IDs stay tied to one source of truth. Behaviour should not change.

Boss_FBStrat currently hard-codes three message IDs. It sends 15102 with SendMessageEmpty from two places: once at start-up after LoadBossFBInfo, and again in the result handler's case that refreshes tier usage counts. LoadBossFBInfo sends 15100 with SendProtoBuf carrying a GM_GetBossFightInfoRequest. The start-fight path sends 15104 with a GM_BossFightRequest. The GameMessage enum probably already defines these as GM_REQUEST_BOSSFIGHT_DATA, GM_REQUEST_HARDLEVELINFO and GM_REQUEST_TAKEBOSSFIGHT. I need to confirm those members exist and carry exactly 15100, 15102 and 15104. Otherwise the swap would change what goes on the wire.

I'm casting each enum member to int at the call site rather than adding enum overloads to FTGameClient. That keeps the change inside this file and leaves the client API alone. I'm not adding local constants either, because a second copy of the numbers would defeat the purpose. Both 15102 call sites need replacing, or one stray literal stays behind. Nothing else in the flow changes: the request contents, paging fields and DiffIndex - 1 level all stay the same. A test should check that each of the three sends carries the same integer ID as before, which mostly means checking the enum values against 15100, 15102 and 15104.